Several mappers use local variable names that mislead readers. In the composite form mapper, the XmlReader passed to the deserializer is called `result`, as if it were the output. We want names that say what each variable holds, so the mapping code is easier to read and maintain, with no change in behaviour.

In the composite form mapper, `XmlReader.Create` opens a StreamReader on the path, with the "\\?\" prefix when the directory separator is a backslash. That reader goes into `XmlSerializer.Deserialize` to produce the `CompositeForm`. The variable is named `result`, but it is the input to deserialization, not its product. The planning form mapper has the same pattern. Other mappers have similar naming slips: `fileName` for a folder, `outline` for an assigned role, `plan` for a planning server. I am renaming across them together so they all read the same way. Here, `reader` matches the name the business rules mapper already uses for its XmlReader.

This is a pure rename in one local scope. The path prefix logic, the serializer type, and the push of `compositeForm.Name` onto `Context.UniqueName` stay the same. I should check that no other use of `result` follows later in the block. No new test is needed beyond confirming that the existing composite form mapping still deserializes the same objects.